The language helper stores the chosen UI culture in a file, but the private property holding that file's path is named as if it were the general settings file. The name is misleading next to SettingsHelper's own settings, so it should describe the language file it actually points to.

Right now the class builds its path with Path.Combine(SettingsHelper.DataFolder, "language.txt") and calls the property SettingsFilePath. It is used in two places: the save path that creates the data folder and writes the culture code, and the load path that checks File.Exists, reads the file and trims it. That name suggests the shared settings file that SettingsHelper probably owns, which invites confusion or a wrong edit later. I am renaming it to LanguageFilePath so the name matches the language.txt it resolves to.

This is a pure rename of a private member. The file name, the folder, the swallowed exceptions and the empty-string fallback all stay as they are. Every reference sits in this class, so only the two call sites change along with the declaration. No test should need changing. Still, a quick check that a saved language reloads correctly would confirm that nothing moved.